The installer's wizard pages disagree on how they name install and configuration states. One page uses InstallMode.Remove, another FullUninstall, another uninstall, another Rollback. Configuration checks go through several differently named enum families. Failure handling and configuration branching should use one shared vocabulary in GlobalData, so every page reports a failed install the same way and the removal page can rely on a single mode value.

In this page, an ERROR_INSTALL_FAILURE result sets StatusCode to that failure and sets GD.InstallationMode to InstallMode.Remove before jumping to "ProductRemove". The guard for running the configuration tool checks GD.Configuration against ConfigMode.All and ConfigMode.Configure. The other pages do the same jobs with their own names: FullUninstall, uninstall and Rollback for the failure mode, and ConfigurationType, ConfigurationStyle and CmsConfigType for the branching. Any page that reads the mode back, such as the success path that tests for the uninstall case and routes to "Finish" with 1620, has to agree with whatever value the failing page wrote. Otherwise rollback can silently misfire. I am consolidating on InstallMode.Abort and on GlobalData.Config and CMSConfig across the pages, rather than aliasing old names, so that only one value exists.

Here both failure paths, the result switch and the already-run fallback, switch to Abort. The tool guard becomes Config.ProcessManagerMakeReady or Config.ProcessManager. I assume those correspond to the old All and Configure, but I still need to confirm that mapping. The GlobalData enums themselves, and ProductRemove's handling of Abort, change too. A test should pin down that each failure path leaves InstallationMode at Abort and lands on ProductRemove, and that only the two Process Manager configurations run the tool.